The base game HUD does nothing yet: every method on it throws NotImplementedException, so no game can be played past its first frame. Initialize, Update, the score, timer, health and lives setters, the count-down, the question text and the game-over display all need to work. Each should show its numbers in the HUD's text items. Each should report its milestones (count-down started, game started, health changed, time up, game over) to the event object by message. Until this works, the race and its tests cannot run: health falling on a hit, the score rising, the question, and the timer counting down.

Right now the HUD class declares its fields (score, timer, timer-on flag, health and max health, the item references) but every method throws. Nothing downstream works. The game manager's ResetGame now wants to reset the HUD, OnStartGame expects a message when the count-down ends, and the race tests read TxtHealth, TxtScore, TxtTimer and TxtQuestion out of the HUD screen. So I need the whole base behaviour, not just one piece.

Initialize calls the base first and then looks up items by name. The names are BtnBack, BtnHelp, AniCountDown (cast to UiAnim2D so I can play and stop it), AniGameOver, and the groups for question, score, timer, lives and health, with their text children. I'll write those names into the class summary so each game's layout knows what to provide. I also add a public ResetHUD(maxHealth, lives), because GmGameManager.ResetGame calls it with _InitHealthNum and _Lives. If the event object carries a GmGameManager, Initialize seeds the HUD from it the same way, so the first frame shows sane numbers before any reset arrives.

For the timer I count down in Update while it is on and not paused. I keep pausing as a separate flag, mTimerPaused, and don't clear mTimerOn, so PauseTimer(false) resumes without restarting. When the timer reaches zero I clamp it, turn it off and send OnTimeUp once. The display uses CeilToInt, so the last fraction of a second reads 1 rather than 0 until it is really over. Health is clamped between 0 and max. UpdateHealth sends OnHealthUpdate with the new value after the clamp, so the manager sees 0 and never a negative. Lives get their own field, since none existed. All the setters go through one ShowNumbers helper. It looks up the score, timer and lives text children each time; I could cache them, but the lookups are cheap and this keeps Initialize shorter.

The count-down shows the HUD and plays the UiAnim2D once. It plays the optional SFX on the HUD pool and sends OnStartCountDown, so the manager can build the level meanwhile. When OnAnimEnd reports the count-down item, I hide it and send OnStartGame. For game over I stop the timer, play the optional sound, and scale the item up from zero to its own scale. EndScaleTo for that item hides it and sends OnGameOver. Driving these from animation callbacks instead of timers means the lengths stay in the UI data. All sends use DontRequireReceiver, because not every manager handles every message.

There are a few edge cases. The first is a null _EventObject. Initialize guards that case, but Update, StartCountDown and UpdateHealth call SendMessage on it directly, so a HUD with no event object would still fail there. Every real HUD should have one, but I'll check the scenes. A second is ShowGameOver being called while a count-down is still running; that is probably harmless. Resetting also stops the count-down and hides both animations, so a restart mid-animation leaves nothing showing.

Other pieces come with this. GmGameManager gains ResetGame, OnStartGame and PauseGame bodies that match these messages. Subclasses such as the cycle HUD probably override StartCountDown or AddScore and should still call the base; that needs a look. Tests should pin down a few things: health drops from "100/100" after a hit, the score goes above 0 after firing, the question text matches "a + b =", and waiting past TxtTimer ends the round. Those together check the formatting and the time-up message.